The plant drift loop decides when a plant has left the visible disk by using a hard-coded radius of 28 rather than the disk radius itself. If the disk radius changes, the two fall out of step. Plants should respawn exactly when they pass the real disk edge.

Right now each plant moves by its velocity and spins by RotSpd times dt. The loop then takes its squared distance from the centre cx, cz and compares it against 28f squared. Past that point it calls Place with the respawn flag set and skips the plant for the rest of the frame, which keeps the visible slots packed. The comment says 28 matches DISK_R, so that match is only a promise kept by hand. If anyone changes DISK_R, plants will vanish inside the disk or linger outside it. I'll compare against DISK_R times DISK_R and reword the comment so it no longer mentions the number.

I keep the squared comparison so there is no square root, and I leave the strict greater-than as it is. Other places probably hard-code the same radius, possibly the edgeOnly spawn logic inside Place, so I still need to look at those. A test should check that a plant just beyond DISK_R respawns and one just inside it stays put.